Opening a PDF on Android can crash the app outright. When copying the file into external storage fails, for example because storage permission has not been granted, or when getting a shareable URI for the copy fails, the error escapes on the main thread and takes the app down. At the moment only the case where no viewer app is installed is handled gracefully. Any failure while preparing the file should instead end with the same short "NoApplication" toast the user already sees when no viewer can be found. The user should never lose the app over a PDF that cannot be opened.

In `PdfViewerService`, the work after reading the document is posted through `Device.BeginInvokeOnMainThread`. On API levels above 19 the lambda writes the bytes to the Download folder under the external storage directory and turns the file into a content URI with `FileProvider.GetUriForFile`. It then builds an `ActionView` intent and grants read and write permission to every activity that `QueryIntentActivities` returns. On older levels it writes to the storage root and uses a plain `file://` URI. Only the final `context.StartActivity(intent)` sits inside a try, and the only thing that try catches is `ActivityNotFoundException`.

That is the cause. `System.IO.File.WriteAllBytes` can throw when the app lacks storage permission or the directory cannot be written. `GetUriForFile` can throw if the path is not covered by the provider's configuration. Both calls run before the try, inside a callback that has already been handed to the main thread, so no caller up the stack can catch them. The result is an unhandled exception on the UI thread, which means a crash. There is probably an outer handler around the earlier read that already shows "NoApplication" when the read fails, but it cannot reach code that runs later on the main thread.

The fix is to move the whole body of the lambda inside the try: choosing the branch, writing the file, creating the URI, building the intent and granting permissions. I will also widen the catch from `ActivityNotFoundException` to `Exception`. I considered listing the expected types one by one, such as `UnauthorizedAccessException`, `IOException` and the Java illegal-argument exception. The Java-side failures arrive through the binding layer, though, and a missed type would bring the crash straight back. From the user's point of view every one of these failures means the same thing: the document cannot be shown. Java throwables surface as subclasses of `System.Exception`, so a single broad catch covers both worlds. It also still covers `ActivityNotFoundException`, so the existing no-viewer case behaves exactly as before.

I am keeping the "NoApplication" toast rather than adding a separate message for storage failures. It matches what the read path reports, and it needs no new string. The downside is that a permission problem is reported as a missing viewer. I will leave a short comment at the catch saying this is deliberate, so a later reader does not mistake it for an oversight. The intent stays declared as null at the top of the try, and both branches assign it before `StartActivity`. Moving it into the try changes its scope but nothing else.

Edge cases to keep in mind: the newer branch overwrites an existing file with the same name in Download, and that is unchanged. A failure partway through, say after the write but in `GetUriForFile`, can leave the copied file on disk. That is harmless, because the next attempt overwrites it. The `path` assignment to the outer variable also stays as it is. Nothing outside this method needs to change for this fix.

A test should pin down four cases. With storage permission denied, opening a PDF shows the toast and the app keeps running. With a path the file provider rejects, the same happens. With no PDF viewer installed, the toast still appears as before. On a normal device with a viewer, the document opens and the chosen app can read the URI.